The older, obsolete "More" table page still ships, but it cannot take part in the build and test suite, so nobody can check whether it still works. A signed-up person who reaches it should be able to open the legal texts, such as the terms of use ("Nutzungsbedingungen"), just as on the current More page. The page should compile again with its background work and navigation unchanged, and it should be covered by a UI test against the stub backend so it does not quietly break again.

In this page every fire-and-forget call is written as a discard assignment in front of `RunDetached()`. That happens in five places: building the legal text entries when the page is set up and again from `LegalTextsFetchedEventHandler`, starting `LegalService.Instance.FetchLegalTextsAsync()` on appearing, pushing the home geo area modal, and showing the achievement popup. My guess is that `RunDetached` returns nothing. If so, assigning its result to `_` cannot compile, and that alone keeps the page out of the build. I still need to confirm the helper's signature before relying on that.

The simplest fix is to call `RunDetached()` as a plain statement at each of those sites. Making the helper return a task again would also work, but it would touch every other caller and undo the point of a fire-and-forget helper, so I'm not doing that. What runs, and on which thread, stays the same. `Task.Run` still keeps the entry building off the UI thread, and the handler still rebuilds the entries whenever fetched texts arrive. The comments about that behaviour stay correct.

The page also refers to things that probably need to exist before it builds. It uses the achievement notification popup and probably uses a navigation page type and a name for the right-arrow image. Each of these needs a look and has to be provided if it is missing.

The test should sign up, fetch the legal texts first so the entries are there, and show a new `MoreTableViewPage`. It should then open "Nutzungsbedingungen" and wait for the web content "Nutzungsbedingungen Version 3". The summary comment for the More tests should mention that the older table is covered too.